The DisposeWith helpers for tying a disposable to a view model or a SerialDisposable live inside the view-model base file, in a class named after view models. They are general-purpose disposable helpers and should live with the other common helpers under a name that says what they do.

Right now the ViewModelBase file also holds a ViewModelBaseExtensions static class. It has two DisposeWith overloads. One hands the item to viewModel.DisposeOnDestroy. The other assigns the item to serialDisposable.Disposable. Both return the item so calls can be chained. Their behaviour is fine. They are just in the wrong place: the class name suggests view-model-only helpers, and they are hard to find next to the other helpers. I'm moving both overloads unchanged into a DisposableExtensions class in the Renvinia.Quality2Go.Common.Helpers namespace, and I'm deleting the old class from this file. I'm not merging them into ViewModelBase as instance methods, because callers rely on the fluent extension form.

Moving the namespace is the risky part. Every file that calls DisposeWith now needs a using for Common.Helpers, or the call will no longer compile. Callers in the Common namespace need it too, because the class is no longer in their own namespace. I'll add that using here and probably in many view models, so they need a look. ReactiveUI also ships its own DisposeWith for CompositeDisposable. Call sites that import both namespaces still need a check that the right overload is picked. No new test is needed beyond the existing build and behaviour. Ideally one test confirms that disposing the view model still disposes an attached item.